The player strike routine in PlayerController is very hard to follow because most of what it touches has meaningless short names. Examples are the two court markers, the particle effect, the late-strike counter, the values kept from the last strike for the debug overlay and the config log, the shot-choice helpers, and the grunt-frequency setting on Bank. Anyone tracing how a strike is logged or why a button prompt appears has to guess what each name means. I want these members to have names that say what they are, with no change in game behaviour.

The strike routine does a lot. It resets a stopping flag. It fills five floats from the shot state (Confidence, Accuracy, Spin, Agility, and a zero that is later overwritten by power or by a km/h speed). It places, scales, rotates and colours two ground markers. It counts consecutive late strikes and shows "InGamePressButton" on the second one. It records whether the ball was hit before bouncing, and it writes those floats into the config section and the debug format string. Every one of these is an opaque identifier: eeb, dym, dyl, dyn, dyo, dyk, eex, eey, eej, edz, dyr, eew. The helpers bzh, bzk and bxc are the same, and so is Bank.gbo. The code is correct as far as I can tell. It just can't be read.

The fix is to rename, not to add comments beside the old names. Comments would drift, and the same fields are read in other parts of the class. I'll use LeftFootShadow and RightFootShadow for the markers, IdleCount for the late-strike counter, and IsStopping and IsTurning for the flags. The overlay values become LastAngle, LastHeight, LastSpin, LastDistance, LastDelta and SavedWidth. The helpers become ChooseShot, ComputeTarget and GetFrontPose, the particle system becomes DustEffect, and the Bank setting becomes GruntFrequency. I also considered adding forwarding properties under the new names so old callers keep working. That would leave two names for each member, which is the opposite of what I want, so each member gets exactly one name.

The effect is spread beyond this file. PlayerController is partial, so GetFrontPose and the other renamed helpers must match in every partial file that calls them. The animation-switch code uses GetFrontPose for the anchor offset on each facing. The code that creates the "Smoke" marker fetches its ParticleSystem, and that member probably has to become DustEffect as well, so the Clear and Play here hit the same object. I still need to check that no second particle field survives beside it. GruntFrequency has to be renamed on the Bank type itself. One call passes a named argument, Marker.SetActive(value: true). If the parameter of SetActive is renamed to active, that call must become active: true or it won't compile. Positional calls such as Marker.SetActive(false) are unaffected.

The names need care because the labels around them don't always agree. LastAngle holds Confidence, is logged under "StrikeSpot" and shown as "Sweet". LastHeight holds Accuracy, is logged as "StrikeDiff" and shown as "BallDif". LastDistance holds either a power value or a km/h speed, depending on the branch. SavedWidth is filled from Speed and shown as "Wanted". I'm keeping each name consistent at every use so that the meaning is at least traceable. Any mismatch between a name and its overlay label is a separate question I should look at afterwards, not fix silently here.

The edge cases are about keeping the rename purely mechanical. The config keys ("StrikeDiff", "StrikeSpot" and the others), the HUD message text and the debug format string must stay byte-for-byte the same. The args indices must still map to the same values, because the log format depends on that order. The order of CopyTargetToStart and CaptureTarget on the two markers must stay the same, both in the markersVisible branch and in the (!markersVisible || !bHit) branch. The IdleCount reset when ActionCost is non-zero must also stay.

For testing, the project has to build after all partial files and the Bank and CObject3D types are updated together. A replayed strike should then give identical StrikeDiff, StrikeSpot and StrikeID entries and the same debug overlay text as before. The marker scale, position, angle and colour should be unchanged. The press-button prompt should still fire on the second consecutive late strike and reset after it.